In DataGridIconColumn, the names inside the icon column still come from the image column. The delegate field is called cellImgDlg, and the local that holds the icon the delegate returns is called objImage, even though it is an Icon. Anyone reading the paint code has to work out that "image" here means an Icon. The names should say that the column deals in icons. This is part of a wider cleanup of misleading and misspelled identifiers, and the column's behaviour must not change at all.

DataGridIconColumn keeps the CellIconDelegate it receives in a private field, cellImgDlg. In the paint override, the delegate fills in an Icon local, objImage, and a stretch flag. If the icon is null, the cell is left unpainted. Otherwise the background is filled with backBrush. An unstretched icon is then centred in a rectangle of its own width and height and drawn with DrawIconUnstretched. A stretched icon is drawn over the whole bounds with DrawIcon. None of that is wrong. The problem is that the names describe images, which is left over from the image column, while the types are Icon and CellIconDelegate.

I'll rename the field to cellIconDlg and the local to objIcon. Every reference has to move with them: the constructor assignment, the null check on the delegate, the ref argument in the delegate call, the null check on the returned icon, the width and height used for centring, and both draw calls. I'll leave rectImage as it is. It is only a rectangle, and renaming it would widen the change for no gain.

Both names are private or local, so nothing outside the class should depend on them. I still want to check that no reflection or designer code looks up the field by name. I also need to make sure no stray objImage reference is left over that could bind to some other symbol in scope. A compile then confirms the rename is complete. For tests, the useful check is that behaviour is unchanged: a null icon paints nothing, an unstretched icon lands at the centred offsets, and a stretched icon fills the whole bounds.